In the dumpster extraction code, the random pick of which item prefab to spawn is held in a local variable named `Random`. That name shadows `UnityEngine.Random`, which the same lines still call, and it makes the code confusing to read. Give it a descriptive name and keep behaviour identical.

Once per day, when `LastDay` differs from `CurentDay`, `DumpsterExtractor` picks an integer from `UnityEngine.Random.Range(0, ItemPrefabs.Count)` and stores it in a local called `Random`. It then uses that local to index `ItemPrefabs` for `Instantiate`. The offset on the same line is built from further `UnityEngine.Random.Range` calls. Those calls only work because they are fully qualified. With a local named `Random` in scope, a bare `Random.Range` would not resolve to the Unity class, so the name is a readability trap and could break a later edit. Renaming it to `itemIndex` says what the value is: an index into the prefab list.

This is a pure rename. The range bounds, the ±0.02 offset, and the updates to `LastDay` and `hasExtractedOnce` all stay exactly as they are. I'm applying the same cleanup elsewhere, replacing terse names like `dis`, `cU`, `_d`, `temp` and `ut` with descriptive ones. No tests are needed beyond confirming that the project compiles and an item still spawns on a new day.